The parameters screen test still adds a Tipo column to VentasFormasPago by hand, because the schema script the tests build from does not have that column yet. That makes the test depend on its own patch instead of the real schema. The test should run against the shipped schema with no ad hoc changes to its structure.

Today ElSaldoMinimoGrabadoEsElQueLeeLaReserva runs an ALTER TABLE that adds Tipo varchar(20) to VentasFormasPago and sets every row to 'VENTAS'. It does this before it opens ParametrosAplicacion, and the comment explains why: the shared loader of forms of payment reads Tipo, and database/CysaBex.sql does not ship that column. That workaround only hides a gap in the schema. It also breaks as soon as the column is really added, since ALTER TABLE ADD fails on a column that already exists. The right place to fix this is the schema script, so the column belongs in database/CysaBex.sql, probably with existing rows set to 'VENTAS' or a suitable default. Once that is in place, I delete the ALTER and UPDATE from the test together with their comment.

I still need to check that the forms of payment the combos load, cmbFormaPagoExpensas and the others, end up with the Tipo the loader filters on. If the seeded data leaves Tipo null, those combos could come up empty and the test would fail for a different reason. The test itself keeps checking that the saved minimum balance is the one the reservation reads.